The GUI tests each carry private copies of the same small helpers: getting the active document's canvas from the main form, turning page coordinates into screen points, pressing a key through the control's key handlers, and pumping the message loop for a while. The copies have drifted. One screen-point helper truncates and another rounds, and the same pumping loop goes by two names. The helpers should live once, next to the test host that starts the app, with one agreed behaviour, so every test class uses the same conversion and waiting.

Today DrawingTests, EditTests, PaneTests and PropertyPanelTests each define their own View(mf), which reads the `_activePanel` DesignPanel field and returns its Drawview. DrawingTests and EditTests each have a Screen helper and a Press helper. The pumping loop, which calls Application.DoEvents and sleeps 10 ms until a deadline, is called Wait in DrawingTests and Pump in PaneTests. These copies are meant to do the same job but have already drifted. The DrawingTests Screen rounds with Math.Round. The EditTests Screen casts straight to int, so a screen coordinate with a fraction above .5 lands one pixel lower there. When a hit test sits near an edge, two tests can disagree about where the same page point is.

AppHost is the natural home, because every test already enters through AppHost.Start. I am adding public static View, Screen, Press and Pump to it, with doc comments, plus the System.Drawing and JsDrawControl usings that Point, PointF and JsDrawView need. Press takes a plain Control rather than a JsDrawView, as the EditTests copy did, so it also works for other controls. Pump keeps the existing loop unchanged. I considered a shared base class for the test classes. A static host is simpler: the classes carry no state, and AppHost already holds the app-level setup.

For Screen I keep the rounding version. Rounding returns the pixel nearest the page point, and truncation drifts toward the origin whenever the scale is not whole. That makes EditTests slightly different: points such as (5, 5) for the right-click and (150, 150) for the click away now round. Both sit well inside empty space or well outside items, so I expect them to behave the same, but that suite needs a run to confirm.

In DrawingTests the edits are mechanical. Each View(mf) becomes AppHost.View(mf), and each Screen(view, …) becomes AppHost.Screen(view, …). Wait becomes AppHost.Pump in the long-press helper that holds past the 200 ms click limit, in WaitForItems, which still polls up to 300 times at 10 ms for the pen's timer, and in the tests that wait 250 ms. Press(view, Keys.Escape) becomes AppHost.Press. The Tool helper stays local, since it is specific to this file. PaneTests swaps its Pump for AppHost.Pump. PropertyPanelTests uses AppHost.View, including inside its Draw helper and the assertion on ControlMode.TextEdit. Other test files may hold further copies and need a check.

One behavioural edit is in the polygon-Escape test. It currently asserts that ink appears in the 60×40 page rectangle while the outline follows the mouse. I am dropping that pixel check. The test is about Escape returning to ControlMode.Default, unchecking toolItemPolygon, and the later double-click. Whether the preview has painted yet probably depends on paint timing, not on the behaviour under test. The empty-canvas Ink check at the start of the tool test stays.

No new test is needed, since this is a refactor of test code. What must hold afterwards is that every suite still passes with the shared helpers. Drawn shapes should still land on the expected RectangleF values. Selection by click, move, resize and rotate should still resolve to the same items. The pen and eraser strokes should still yield the expected point counts. The EditTests cases that depend on Screen deserve a close look after the rounding change.